When an operator picks a specific echo depth source, for example depth below transducer instead of depth below surface, the choice is saved and listed but ignored. The depth always comes from the highest-priority telegram. The chosen source should be used even when a higher-priority source is also reporting.

In EchoDepthOnTelegramValueChanged I call _navigationValueDeriver.DeriveDepth with a hard-coded "Auto". The comment there admits it: EchoDepthPriorityOverrule is saved and offered as a value list, but it is not applied here. Whatever the operator selects, the deriver picks by priority. The fix is to pass EchoDepthPriorityOverrule in place of the literal. That way "Auto" still means priority order, and any other value selects that source. Keeping a special case in this handler and filtering _echoDepthValueList myself would duplicate logic the deriver's override parameter probably already has. I still need to check how DeriveDepth treats a named source that has no value yet. The code after the call that compares the telegram name with _echoDepthTdParameterValue.TelegramType should not need changes.

The test should configure DBS at priority 1 and DBT at priority 2, set EchoDepthSource to "DBT", and send both sentences. A later GGA position then proves both were handled. The test asserts that the bottom depth is DBT's 40 m rather than DBS's 50 m.